Some projects in the solution no longer build cleanly. Certain type names, especially UserRole, and the extension call FindAllIControls are now ambiguous or fail to resolve in several files. The base user control and the controllers need to compile again, with unchanged behaviour, so the solution builds.

The user control imports several namespaces, CymeVik.Common.Core.Enums and CymeVik.Business.Security among them. UserRole now probably resolves from more than one imported namespace, so the compiler reports an ambiguity. Files across the solution carry the same problem, and some controllers also have it with WebApiException and UserSecurityContext. The cleanest fix is a using alias that pins UserRole to CymeVik.Common.Core.Enums.UserRole. I prefer that to fully qualifying every use or dropping a whole namespace the file still needs. I also remove imports that look unused: CymeVik.Business.Exceptions, the DynamicData namespace and the logging namespace. Probably one of them caused a clash or no longer exists.

ReDataBind calls this.FindAllIControls<ActivatableControl>() as an extension. I change it to a plain static call, ControlUtils.FindAllIControls<ActivatableControl>(this). That way the call doesn't depend on extension resolution through an import, which may be what fails now. It still needs a check that ControlUtils declares that method with this signature. Behaviour should stay the same, with each ActivatableControl's IsDataBound reset to false. A build of the whole solution is the main test. A quick check that ReDataBind still clears nested controls would pin down the rest.